The Elasticsearch manager no longer builds against the current shared libraries. The voice property enum no longer offers the case-id member the empty-case cleanup relies on, and several using directives point at namespaces that are gone or unused. The tool needs to compile again, and its empty-case check must keep querying voice records by the field that links them to a case. Otherwise cleanup could delete cases that still have voice recordings attached.

The empty-case cleanup treats a case as empty when no MsgRecord under MessageSearchAllAlias has a voice id equal to the case id. It also requires that no VoiceRecord under VoiceSearchAllAlias matches the case id. Both lookups pass checkContents: true. The voice query string is built from VoicePropertyName.CaseId lowercased, and that member is what breaks the build. The delete-selected-cases path in FrmMain builds the same kind of query, so I'm moving both to VoicePropertyName.Case at once. Otherwise the two paths would check different fields and could disagree about which cases are safe to remove. I'm keeping the query shape, which is the lowercased enum name, a colon, then the record id, rather than hard-coding a field string, so it stays tied to the enum. I'm leaving the message lookup alone.

The same cleanup removes the using directives for GridComponent.Controllers, Dto, Providers and Elasticsearch.Models.Enums from this file. I should build first to confirm nothing in the file still needs them. In other files an alias for PropertyName is being added to avoid ambiguity, so I need to check whether this file's fully qualified PropertyName.VoiceId still resolves. A test should show that a case with a voice record is not counted as empty, and that the lowercased enum value matches the field name actually indexed on voice records.